The CD-setting branch in the album form copies the check box caption into the compression, CD-ID and size combo boxes using redundant `.Text.ToString()` calls. These should read the caption directly, in line with the same cleanup in the converter code. Readability improves, and behaviour must not change.

When the CD setting is on, this branch disables `cmbBxSzamTomoritese`, `lblalbumCDAzonosito` and `cmbBxCDAzonosito`. It also assigns `ChkBxalbumCDBeallit.Text.ToString()` to the text of `cmbBxSzamTomoritese`, `cmbBxCDAzonosito` and `cmbBxAlbumSzamMerete`. `Control.Text` is already a string, so the `ToString()` call returns the same string and only adds noise. I am making the same cleanup in the converter's file-existence and connection-string code, so this file should match. The simplest choice is to drop the call and assign `.Text` directly.

I am not moving the caption into a local variable or restructuring the branch. That would widen the change for no gain. The one behavioural difference to think about is a null `Text`. WinForms controls return an empty string rather than null, so removing the call changes nothing there. A test only needs to confirm that turning on the check box still fills the three combo boxes with the caption and locks the fields as before.